When a screen is left or its changes are discarded, values the user never touched are put back from their rounded on-screen text (1.013 instead of the held 1.01325). The instance dataset then stops matching the device. Untouched values should stay exactly as held, and the tests should check this reliably.

The adjust test waits for Idle after Start, calls Adjust, then spins only until QvMaxDN reads 1500. It goes straight on to CompareDeviceAndInstanceDatasetStatus and expects DatasetStatus 0. Once discards stop writing rounded text into unchanged controls, that status check is what proves device and instance agree. But QvMaxDN can show 1500 while the Adjust sequence is still copying other objects. The comparison would then race the rest of the copy and could fail or pass by chance. The real signal that the Adjust has copied everything it read is its sequence returning to Idle, so I wait on that instead.

The idle flag is already true from the earlier Start, so I reset it before Adjust. Otherwise the wait would return at once. After Idle, QvMaxDN must be exactly 1500, and a plain assertion states that more firmly than spinning for it. Tests elsewhere cover closing with untouched values left unrounded.